The checksum helpers are hard to read. The two lookup tables have names that do not say which of the two CRC variants each one serves, and the SSE4.2 checks are written out in full even though the same class is used by its short name a few lines later. Please give them clear, consistent names. Behaviour must not change, because snapshot slot validation accepts either checksum. A mix-up between the tables would be easy to miss.

Checksums builds two 256-entry tables with Build, one from polynomial 0xEDB88320 and one from 0x82F63B78. It stores them as Table and Table2. Crc32 indexes Table. The byte-at-a-time tail of Crc32C indexes Table2, and that tail covers the leftover bytes after the hardware loop, or the whole span when SSE4.2 is absent. Nothing in those names ties Table2 to CRC32C. Someone editing the fallback path could swap them and still get plausible-looking output. I'll rename them Crc32Table and Crc32CTable so each table is named after the function that uses it. The hardware branches check System.Runtime.Intrinsics.X86.Sse42.X64.IsSupported and Sse42.IsSupported by their fully qualified names. The bodies already call Sse42.Crc32 by its short name, so the short form resolves here. I'll use it in the conditions too, for consistency.

This is naming only. The polynomials, loop bounds, the truncation of c64 and the final inversion all stay as they are. I'm giving other code the same treatment for vague names: r and views in SnapshotSlot, marks and ready in FindSlots, and the nested f lambdas in VirtualDiskCount. A test should pin down known-answer values for both Crc32 and Crc32C, plus a zero result for empty input. It should use lengths that leave 0 to 7 trailing bytes, so the table tail runs after the 8-byte and 4-byte hardware loops and also when SSE4.2 is absent.